In the slug catcher calculator, the one-in-a-thousand inputs SLE1000, BLE1000 and FRQ1000 are served under the same variable IDs as MNSLE, MNBLE and MNFRQ. Lookups by ID therefore collide. Each of these three inputs needs its own identity, and it must keep the correct units.

Today the data server registers SLE1000, BLE1000 and FRQ1000 under IDs 15601, 15602 and 15603. Those IDs are already taken by MNSLE, MNBLE and MNFRQ. A request by ID cannot reach the 1000 inputs, and the UI text boxes for them load their unit components from the same IDs. I don't want to give them separate names while they share IDs, because that leaves the ambiguity in place. Instead I'm giving them 15627, 15628 and 15629. In CreateUnits I register each one with the same unit type, parent 15501 and flags as its counterpart. That is 98 for the first two and 100 for the third, matching 15602 and 15603.

The data server calls and the textbox LoadUnitComponents calls have to switch to the new IDs too. I still need to check that 15627 to 15629 aren't in use anywhere else in this calculator. A test should request each new ID and check that it resolves to its own name string. It should also read SLE1000 with metric units and check the converted value, so the units are confirmed to carry over.